On phones set to a comma-decimal language such as Italian, the game misbehaves. The payout label under an athlete shows the wrong figure, and a cloud save made in one device language does not load cleanly after the language changes. Buying an athlete a hundred levels at a time stops working correctly once the athlete is past several hundred levels. A power-up also cannot be bought when the balance exactly equals its price. Players should see correct amounts and keep their progress whatever their locale, and purchases should behave as expected.

Several places build a label or a digit count by turning a double into a string with the current culture and splitting on '.'. The power-up cost and the fan-bonus cost in GestoreTifosi both do this. On an it-IT device there is no '.' in that string, so the whole value counts as "digits before the point" and the scaled label comes out wrong. The athlete payout label probably counts digits the same way and needs the same look. My fix is to count digits from the invariant-culture string while still showing the amount in the device's own format. That way an Italian player keeps seeing "1,05". Forcing the culture for the whole app would change how every amount is shown, so I am not doing that. The save reader gets the same treatment: numbers and dataultimoaccesso are parsed invariantly, and SaveGame has to write them invariantly too.

The power-up and fan-bonus purchases compare with a strict '>'. A balance exactly equal to the cost is refused, so I am changing both to '>='. The power-up test drops its balance from 100 to 99, just below the price, so it still pins down a refused purchase.

For the tests, I want the payout label checked on an it-IT device with a known bonus and activated fans. The expected text is "$1,05 " for Giocatore1. I also want eight hundred-level buys on Giocatore2 to land on level 701, with the next price matching the Prezzi formula. The cause of the stall past several hundred levels still needs a look; it is probably the same digit or exponent handling of large costs.